The intrusion panel container's child collection of panels is still declared with the old volatile binding, while the object repository is moving owned children onto composite ownership. The panels should be bound as owned children, so that ownership semantics match the other device packages and the parent's lifetime governs them.

Right now the IntrusionPanels collection is marked [Child] and declared with Binding.Volatile for IntrusionPanelDeviceDataObject. Volatile is one of the old binding kinds, and the other packages are being moved to ownership-based bindings. The intrusion panel device's Areas, Keypads, Outputs and Doors, an area's Points, and the unmonitored-site collections all go to Binding.Composite. These panels are owned children, created and held under this container, so Composite is the right choice. Aggregate fits references such as a Parent link, not owned lists.

The file also imports ObjectRepository.TypeSystem.Verification, which appears to go unused here, so I'll drop it along with the neighbouring blank line. The property getter that wraps the stored list in a new ValueCollection stays as it is. A test should confirm that the member is reported as a composite child and that panels added under the container persist with it and are removed when it is removed.